The swatches server manager has accumulated clutter that makes it harder to read and review. Several request methods create locals that are never used: a captured UTC timestamp in a few places and an unused form-data dictionary in others. The network calls also pass a bare `true` to `OpenURL`, so a reader cannot tell what the flag means without opening the helper. I want these methods tidied so that every local does something and each call states its intent plainly. Server requests and their timing must behave exactly as they do now.

Right now `GetDataKey`, the level-time sender and the error-log sender each read `System.DateTime.UtcNow` into a local `now` that nothing uses. The level-time sender and the save-data sync also each build a `Dictionary<string, string> formData` that is never filled or read. The real payload goes through the `WWWForm` in every case. These locals are dead. They cost a property read or an allocation per call, and they mislead a reader into thinking the timestamp or dictionary feeds into the request. Before I drop `now` from `GetDataKey` I need to confirm that none of the `string.Format` arguments after `DataSecurity.DeviceID` refer to it. The build will tell me if one does.

The second issue is the literal `true` passed as the last argument to `OpenURL`. This happens in the date-time stamp refresh, `GetSyncCode`, `GetNewSyncID` and `GetSyncIDFromCode`, and it covers both the overload that takes a form and the one that doesn't. At the call site the boolean says nothing. I will replace it with a named constant, `URLImmediate`, which must be a `const bool` equal to `true` so that the calls behave the same. I prefer that to an enum or a new overload: it changes no signatures and needs no other edits to `OpenURL` or its other callers. Any remaining call sites that pass a bare `false` or rely on a default still need a look, so the naming stays consistent. They may call for a matching constant.

This file is part of a broader readability pass. Elsewhere the same approach applies. `UserData` builds its `SyncItems` from the `ID.BestTime` and `ID.PerfectLevel` enum values instead of raw numbers, and it drops pass-through `id` copies. `ScreenLocator` assigns pinned positions directly instead of through temporaries. The Flurry key local loses its static-style `s_` prefix. None of these should change behaviour, and I should keep this file to the same standard: no new logic, only removals and naming.

For verification, the project should compile cleanly after the locals are gone. The form fields sent by the level-time, error-log and sync methods should match what they send today. The four converted calls should still take the immediate path in `OpenURL`. A simple check is to confirm that the sync-code and sync-ID flows, plus the timestamp refresh that sets `s_lastTimeSync`, still complete and invoke their result callbacks as before.